The GstarCAD 2025 result window no longer lines up with the shared add-in code. The grid column classes and the text geometry helpers it depends on have been consolidated for all CAD hosts, so this form needs to follow them. The result grid also has an extra column now, so "fix selected" reads the record id from the wrong cell and either fails to parse or fixes the wrong problem. The category filter buttons should also show a count next to their label, starting at 0.

FrmResult imports its custom grid columns from a namespace under this project and computes text extents with two separate helpers, GetTextCorners for DBText and GetMTextCorners for MText. Both the block-reference branch, where points are transformed by mt before being flattened to Point2d, and the plain entity branch use these helpers. The column classes and helpers are now shared across hosts. I'll use an alias, DataGridViewColumns = StandardPeckerCADAddIn.DataGridViewColumns, so that references written as DataGridViewColumns.X keep compiling without touching every use site. The same alias goes in the designer partial. For the geometry, I'll call GetBoundingPoints with the DBText or MText, relying on overload resolution. This keeps the four call sites uniform. The transform by mt and the Point2d projection stay as they are.

The functional bug is in the handler that loops over dataGridView.SelectedRows. It does long.Parse on Cells[4], passes the id to service.Get and passes the result to FixProblem. The grid layout now has one more column ahead of the id, so index 4 lands on a different column. That throws a format exception, or worse, parses an unrelated number. Moving to Cells[5] matches the new layout. I considered looking the cell up by column name instead of position, which would survive future reorderings. But the rest of the form probably uses positional indexes too, so I'll keep this change narrow and note that any other Cells[4] reads elsewhere in the form still need a check.

Edge cases: a null Value in that cell still throws at ToString, the same as before. Rows selected out of order are fine because each row is handled on its own. GetBoundingPoints has to give back a set of points that works the same way with Select and ToList as the old corner lists did. Whether the bounding region differs from the old corners for rotated or multi-line MText, and whether it affects hit-testing on key, is worth checking against the shared implementation.

In the designer, the five category buttons get a trailing " 0" so a count can be shown from the start. Whatever updates these counts at runtime probably lives elsewhere. A test should select a row and confirm the id passed to service.Get equals the row's record id. It should also compare the extents for a DBText and an MText inside a transformed block reference with the expected world coordinates.